Collecting painted faces fails when two faces end up with the same material name and identifier, because the second entry throws. It also fails when a face has no material of its own. Both cases should be handled so the painted-material collection completes instead of failing.

Right now, for every face that has paint, the code reads `doc.GetElement(fc.MaterialElementId).Name` and adds an entry to `listPaintCorrect` under the key name + "#" + u. If two faces share a material name and `u`, `Dictionary.Add` throws. If a face has no material of its own, `GetElement` probably returns null, and reading `.Name` throws. The existing comment already warns about the duplicate case. Wrapping the whole thing in a try/catch would hide the problem and drop data, so I handle each case directly instead.

A missing element becomes a null name through `?.`, so the key is just "#" + u. For a repeated key I merge the paint ids into the list that is already there, skipping ids it already holds, so the same paint is not listed twice. Tests should cover two faces with the same material and `u` but different paints, where one entry should hold both paints. They should also cover the same paint appearing twice, where it should be listed once, and a face with no material of its own.